On the forgot-password screen, tapping reset always opens the code-entry screen. This happens even when email is chosen and nothing is requested, and even when sending the SMS code fails. The code screen should open only once an SMS code has actually been sent, and the app should not crash when sending throws.

Right now resetButton_Click calls Fpp.SendOtp only when smsRadio is checked, and it ignores the result. Outside that branch it always builds an Intent for ForgotPasswordOTPActivity and starts it. So the email path and failed sends both land the user on a screen waiting for a code that never comes. The handler is async void, so an exception from SendOtp, such as the server being unreachable, would escape and probably take the app down.

I'll move the navigation inside the SMS branch so it happens only when res is true. With email selected the handler then does nothing, which is still a gap but at least no longer misleading. I'll wrap the body in try/catch and route exceptions to ApplicationExceptionHelper.HandleException, matching the pattern I expect elsewhere. The test should check three cases, all staying on ForgotPassword1Activity: an unknown username, email mode (with no codes sent), and SMS mode after the server is disposed.